The public witnessing shift model type is being renamed across the project. The class that builds the public witnessing schedule, for the app and for local display, still refers to the old type name. It uses it for its shift list, for the loop over each location's shifts and for the entries it builds, so the project no longer compiles. This class should follow the rename. Its output must not change: the same shifts, the same filtering and ordering, and the same JSON key "pWS". Both the app and the desktop read this data.

CreateSchedule resets PublicWitnessingLocations and PublicWitnessingShifts to empty lists and returns early when building for the app and the congregation has public witnessing turned off. For each location it walks the location's shifts, keeping only those with StartTime and EndTime values and MaxPersons above zero, ordered by StartTimeTimeOfDay. It maps Sunday to 7 and adds a new shift entry. The only problem is the type name. The shift type is being renamed, so the property declaration, the list initialiser, the foreach variable and the object initialiser all name a type that no longer exists.

I'm renaming only the type references and leaving the public property name PublicWitnessingShifts and its JsonProperty "pWS" as they are. Renaming the property as well would change what callers bind to. Keeping the explicit JSON name keeps the app payload stable either way. The local variable publicWitnessingShift can keep its name too, since it describes the role and not the type. I'm not adding an alias or a wrapper for the old name. A real rename is cleaner, and a stale reference should fail at compile time.

The collection on the location object probably now holds the renamed type, so the foreach should line up with it. That needs a check, along with any other code that still names the old type. The members used here (ID, DayOfWeek, StartTime, EndTime, MaxPersons, StartTimeTimeOfDay) have to keep the same names on the renamed type. A test should serialise a schedule before and after and confirm the output is identical. It should include a Sunday shift, which becomes 7, and shifts with no times or no places, which are skipped.